The shared WPF UI-model base types have moved from the Belletra.Basis.WPF namespace to Quatero.Basis.WPF, and their Belletra-prefixed names are now Evrovan-prefixed. The article-evaluation selection classes still point at the old namespace and names, so this code no longer builds against the current base library. It needs updating.

Right now ArtikelAuswertungAuswahlUIModelCollection derives from BelletraUIModelBaseObservableCollection(Of ArtikelAuswertungAuswahlObjekt), and ArtikelAuswertungAuswahlObjekt derives from BelletraUIModelBase. Both types are resolved through Imports Belletra.Basis.WPF. The base library now exposes these types as EvrovanUIModelBaseObservableCollection and EvrovanUIModelBase under Quatero.Basis.WPF, and the other view models are switching to those names. The fix is to change the import and the two Inherits clauses. I could leave the old import in place next to the new one, but that only makes sense if Belletra.Basis.WPF still holds something this file uses, and nothing here needs it.

This file has no attribute usages, so no BelletraUIModel attributes need renaming here. The Artikelident and isGutschein properties stay the same. The check that matters is that the project compiles. After that, the collection should still bind and raise its item notifications through the renamed base class, the same as before.